If a delegate queued on the threaded invocation worker throws, the worker thread dies and every later invocation sits in the queue without ever running. One failing job should not stall the queue. The failure should be reported, and the worker should go on with the next invocation.

Right now the worker loop takes an item from the queue under queueMutex, releases the mutex, and calls curDel(curInput) with no protection. The existing comment admits the problem: an exception ends the worker thread, and anything queued after it never runs. Running the call outside the mutex is correct, because it lets a delegate call AddInvocation without deadlocking, so I keep that. I only guard the call itself. The class already has a fatalityDelegate, which takes a message and a stack trace. I pass the exception to it rather than adding another reporting path. I copy it into a local first, so a concurrent reassignment can't null it between the check and the call.

ThreadAbortException has to be rethrown, not swallowed. Otherwise an abort during shutdown would be reported as a job failure. I also update the comment. A test should queue a delegate that throws, then a second one. It should check that the second one still runs and that the fatality callback receives the first exception's message.